The data-origin validation for cash register journal records skips the byte-count and file-content checks for the first record of every file. It only runs them when a predecessor from the same file exists. A record whose byte range points past the end of the loaded file also crashes validation. It should be reported instead. Every record's origin should be verified, and out-of-range references should show up as ordinary validation errors.

Right now the validator calls ByteRangeAreSeamlessAndNotOverlapping, ByteRangeMatchesByteCount and ContentMatchesFileContent all inside the guard that requires lastRecord to be non-null, to have a ByteRange, and to share OriginalFileAsString with currentRecord. Only the seamless check needs a predecessor. The other two compare the current record against its own range and against CurrentFileContent. So I move those two calls out of the guard and run them for every record that has a known origin. The seamless check stays inside it, and I update the comment to say that only that check is skipped for a file's first record.

Running ContentMatchesFileContent more often makes the second problem more visible. The loop indexes CurrentFileContent[start + i] directly, so a range that runs past the loaded file throws instead of giving a result. Before reading, I check whether start + i is at or beyond CurrentFileContent.Count. If it is, I add the existing "Content of original file does not match reference" error and break, so one record yields one error and not one per missing byte. Partial overlap still compares the in-range bytes first.

Tests should cover four cases. First, a file's first record with a wrong byte count is now flagged. Second, a first record whose bytes differ from the file is flagged. Third, a record whose range extends past the file end produces exactly one mismatch error and no exception. Fourth, seamlessness is still not checked across files.